In the integration-bandwidth power calculation, the two local variables holding the fractional band-edge positions are named `startIndexIsSplit` and `stopIndexIsSplit`. The names read like booleans, but each holds a continuous index position (a double) of the band start or stop within the trace. That misleads anyone checking the bin-splitting math. I want names that say these are fractional index positions. The behaviour of the calculation must stay exactly the same.

The code converts `ibwStartFreq` and `ibwStopFreqeuncy` into fractional positions on the trace by subtracting `TraceStartFrequency` and dividing by `traceStep`. From those positions it derives `startIndex` as the ceiling of the start position plus 0.5, and `stopIndex` as the floor of the stop position minus 0.5. It also works out the partial-bin fractions `firstFraction` and `lastFraction`. Further down, the single-point trace branch uses the difference between the two positions as the band width in index units. The current names end in "IsSplit", which suggests a flag for whether an edge falls inside a bin. These values are not flags. They are the raw double positions that every later step depends on.

I am renaming them to `startIndexDouble` and `stopIndexDouble`. That pairs them clearly with the integer `startIndex` and `stopIndex` computed from them. It is a pure rename: every expression keeps the same operands and operators. The bounds check on the fractions, which rejects a value below 0 or at or above 1, is untouched. So are the ceiling and floor offsets and the `Math.Pow` scaling in the single-point branch. I considered a longer, more descriptive name. I chose this one because the neighbouring comment already explains that bin i spans i-0.5 to i+0.5, so the type suffix is enough. I leave the misspelled `ibwStopFreqeuncy` alone to keep the change focused.

Every use of the two variables has to change together, including the single-point width calculation further down. The compiler will flag any use I miss. No test needs new assertions. The existing power results should be identical before and after, and a regression check on a band with fractional edges would confirm that.